A UI test for the no-grouping agenda screen inserts a custom setting into SYS22_CUSTOM_SETTINGS, starts ActivityNoGroupingAgenda with a "done" event list, and checks that the event still appears in the list. It removes the setting and clears the custom settings cache only when everything passes. If the activity never becomes ready, or the assertion fails, the setting stays in the database and in the cached provider. That leaked setting can then change how later tests behave. The cleanup should run whether the test passes or fails, so each test starts from a clean state.

Right now the test inserts the setting row and some EVT01_EVENTS rows. It then starts the activity, waits through _H.WaitFor until the top activity is ActivityNoGroupingAgenda, the list is present and the UI is not blocked, and asserts with Assert.Contains that uiEvent is in the list. The final steps finish the activity, delete the SYS22_CUSTOM_SETTINGS row by its UI_SYNC and call CustomSettingsProvider.ClearCache(). A timeout in WaitFor or a failed Assert.Contains throws before those steps run. The setting then stays in the database, and the provider keeps serving it from its cache.

I plan to wrap everything from starting the activity through finishing it in a try block, and put the delete and the cache clear in a finally. Closing the activity stays inside the try on purpose. If the wait failed, _H.Top may not be the agenda activity, or the main-thread call could fail. Moving it into finally could then throw a second exception that hides the real failure. The database and cache cleanup are the parts that must always run, because they leak into other tests. Moving the inserts inside the try brings no gain, since cleanup only matters once they have succeeded. A shared teardown in the fixture could do this too, but it would have to know which setting to remove. A local try/finally keeps that knowledge next to the insert.

The event rows inserted earlier are not cleaned up by this change. I won't claim they're harmless; whether other tests are sensitive to them still needs a look. The assertion itself stays the same. The test should still pin down that an event in the "done" list is shown. The change only guarantees that the setting is removed and the cache cleared afterwards.